The startup-project handling in the add-in no longer lines up with the APIs it calls. The reports check hands the project locators a wrapped project-info object, while the locators expect the project as a build target, the same shape DebugIntegration's FindProject builds. The debug-settings lookup, the trace-session gate and the CMake project wrapping go through helpers with unclear names. I want the reports check, the trace-session attach decision and the CMake wrapping to keep behaving as they do today, but through the current, readable project APIs.

Today, when a startup project is found, the code wraps it with WrapProject and passes that project info to each IProjectReportLocator's HasReportsForProject. It stops at the first locator that answers yes. The locators probably take a build target now, made of the project file path and its VC project. So I build one from project.FullName and VcProjectFactory.WrapProject(project.DTE.Solution, project), matching what FindProject does. I keep projectInfo, because the trace-session attach and the active configuration still use it. One open question is what VcProjectFactory.WrapProject returns for a project that is not a VC project, and whether the locators cope with that. That needs a look.

The debug settings currently come from bc2.l(...).b, called with the coverage project, the configuration name, the platform and a null. The names are unclear. The intent is to apply the active configuration and read its debug part, so I use ProjectContext4.ApplyConfiguration(coverageProject, name, platform).Debug. It stays inside the existing try with the empty catch, so a failure still leaves debugSettings unchanged. The gate is similar: ProjectFileHelper.g<iq>(debugSettings, true)?.a_2(debugSettings) becomes a lookup of ITraceParameterFactory from the settings, followed by Validate. The null-conditional and the ?? false stay, so a missing factory still means no session. The old call passed true as its second argument and I mean to pass false. I must confirm what that flag controls before relying on it. The EditionChecker condition and both AttachProjectSession branches stay as they are.

For CMake nodes, the unclear s1() and sb.a(context) pair becomes GetCoreProject() and ProjectInfoAdapter.Create. A null model or a null core project still yields no wrapper, and the code falls through as before. Tests should pin down four things. A locator that reports something sets hasReports, and the search stops there. With no factory or failed validation, the session is detached with nulls. With valid settings and the edition available, the session is attached. A CMake node without a core project returns no wrapper.